The site test for stopping and restarting the application checks only that StaticManager.Stop saved its list. Nothing checks that logging, set up from the logging config at start, actually writes the managers' stop messages to the site log through log4net. That path should be covered.

Right now J1_SiteStopsAndStartsAgainOnTheDatabase loads /Head.aspx, recycles the site, and asserts two things: the list file's write time moved, and Head.aspx returns 200 again afterwards. A broken Log setup would get past both. If Logging.Config were not read, or log4net were never configured, Recycle would still succeed. I want the stop message to appear in the log file itself.

The site log probably sits at Site.Dir + "/../../.run/site.log". The site keeps writing to it while the test reads it, so I open it with FileShare.ReadWrite. Before Recycle I record the file's length, and afterwards I seek to that offset. That way I read only what this recycle wrote, not an earlier run's line. I then check for "INFO  停止了staticManager线程", which pins both the level and the message text. HttpUtil gets its own test class, and Log stays covered here through the running site.